Tip, positive and negative state messages all look the same on the state label, because each one turns gradient colouring off. Players can't tell good news from bad at a glance. Each of these message kinds should show its own two-tone colour, while normal messages stay flat white, so the feedback is readable at once.

Right now showTipStateDes, showPostiveState and showNegativeState each set the font size on label_state, set applyGradient to false, and hand off to showStateDes. The doc comment on showNormalStateDes says the other variants leave the colour as it was, so these three calls never give any visual cue of their own. I want each variant to switch applyGradient on and set gradientTop and gradientBottom. I'll use a separate pair of colour fields per variant, tipColorTop/tipColorBottom, positiveColorTop/positiveColorBottom and negativeColorTop/negativeColorBottom, rather than hard-coded values, so designers can tune them in the inspector. I'll update that doc comment to match.

Those six colour fields have to exist on UIManager as serialized or public members, and the scene's UIManager probably needs values assigned. Otherwise they default to clear or black and the text could vanish. The normal variant's path to flat white isn't changed here, so I should check that it still turns the gradient off. If it doesn't, the gradient from an earlier tip or negative message would carry over. A test should show a negative message and then a normal one, and check that applyGradient is false afterwards. It should also check that each variant leaves the right top and bottom colours on label_state.